The layout code for this DES demo form is hard to read. Sizes, positions, tab indexes, font size and the font charset are written as hexadecimal literals such as 0x19, 0x29 and 0x1d5. The row offset passed to each control-creation call sits in a local variable with the vague name `num`. Anyone adjusting the form's geometry has to convert numbers in their head before changing anything. I want every layout value written in plain decimal and the row-offset variable given a meaningful name. The form must look and behave exactly as it does now.

Right now the form keeps almost all of its geometry as hex integer literals. The default font size field is 0x19. The designer-style initialization sets the start button at (40, 0x29) with size (0x4b, 0x17), and the key group box at (40, 0x54) with size (0x176, 0xc9). The explanation label, the header label and the client size are written the same way, and so are the header label's TabIndex of 0x237 and the charset byte 0xb2 in its Font constructor. Decimal and hex are mixed on a single line, as in Point(40, 0x29) or Size(260, 0x1d5), and that makes the numbers especially easy to misread.

The fix is to turn each literal into decimal and change nothing else. I'm working each one out carefully, because a slip here quietly moves a control. 0x19 is 25. 0x29 is 41, 0x4b is 75, 0x17 is 23, 0x54 is 84, 0x176 is 374 and 0xc9 is 201. 0x1d9 is 473, 0x38 is 56 and 0x1d5 is 469. 0xb2 is 178, 0x166 is 358, 0x14f is 335, 0x1c is 28 and 0x237 is 567. 0x46f is 1135 and 0x234 is 564. Values that are already decimal stay as they are, including 40, 9, 260, the 6f/13f auto-scale dimensions and the 15.75f and 12f font sizes. I could use named constants for these instead, but this block follows the shape of generated designer code, and decimal literals are what that style normally holds. Constants would also spread a plain readability change across many new names for little gain.

In the loading code, `num` is the running vertical offset handed to `funCreatControlsBtn` and `funCreatPic` for the DicBtnEx, DicPic, DicBtnKey and DicBtnXor rows. I'm renaming it to `intTop`. That matches the `int` prefix the class already uses in `intFontSize` and says what the value is: a top coordinate. The comment above it describes the rows at 40, 120, 220 and 320, so it needs the new name too. The increments stay the same: 80, then 100, then 100. The `funCreatControlsBtn` call arguments also keep their order, with 8, the group box, "M", the offset and false.

There is one edge case to keep straight. The 178 in the header label's Font constructor is the gdiCharSet byte, not a size. It must keep exactly that value, since it probably selects the Arabic charset for the "Traditional Arabic" font. TabIndex 567 looks odd, but I'm keeping it as it is, because changing it could alter focus order. The font size of 25 also goes into the `clssCreatControlPanel` constructor together with `size` and `zoom`, so that value must not change either.

Nothing outside this form should need to change for this rename. `num` is a local variable, and every hex value is only used where it is written. Other files in the project probably have the same hex and vague-name problems and may get the same cleanup. That is separate work, and this form doesn't depend on it.

There's no logic to test here. The check I care about is that the form's layout is identical before and after. A simple test could build the form and assert on the bounds of btnStart, groupKey, lblExplain and lblHead, on the ClientSize, on lblHead.TabIndex and on lblHead.Font.GdiCharSet. It could also check that the dynamically created rows still sit at tops 40, 120, 220 and 320 inside groupKey. Those values are exactly where a wrong conversion or a mistyped increment would show up.